Incoming documents whose sender has their own settings within the organization are never routed to that user; they always fall back to the organization. The server sends SenderUserId as the sender's user id, but the search compares it directly with participants' user codes. Documents should be matched to the specific user by that user's code, so per-user settings take effect.

Today FindClientInteraction finds the organization by SenderClientCode and then compares documentRecord.SenderUserId with the Code of each entry in SpecificUsers. SenderUserId is a server-side user id, not the alt-code we store, so the match never succeeds and every document falls back to the organization. I need to turn the id into a code with _photonService.GetUserDto and compare that code instead. Because this makes the method async and an instance method, the call site in the search loop has to await it. To keep server calls down I'll hold a per-search dictionary from id to code. I'll also skip the lookup entirely when the organization is unknown or has no specific users, since the result would be the organization (or null) anyway.

In the test fake, GetUserDto currently throws NotSupportedException. It needs a Users map to serve DTOs and a UserRequests list to record which ids were asked for. The test should pin down that documents route correctly by the resolved code and that each id is fetched once even when it shows up again in a later batch: the expected requests are "u2", then "u1".